Several view models around the lubricator history screen hold throwaway locals that are used exactly once. Examples are the new list-item VM before it is added, the tapped item before its type check, and the fetch model before the fetch call. Inline them so the code reads more directly, with behaviour unchanged.

Right now the loop over historyLubricators builds a LubricatorHistoryListItemVM into a local and then adds it to LubricatorHistory. The tap handler copies listItem.Item into a local named item just to pattern-match it against LubricatorHistoryListItemVM. A sibling view model has the same habit in Search and UpdateList, where DataFetchModelAccess.Current is stored in a local only to be passed straight to Instance_FetchData. None of these locals is read again, so they add lines without adding meaning.

I'm inlining each one: constructing the VM inside the Add call, matching directly on listItem.Item, and passing DataFetchModelAccess.Current as the argument. Evaluation order and count stay the same. The cancellation check, the main-thread dispatch via Device.BeginInvokeOnMainThread, and the DeleteItemList loop in UpdateList are left as they are. Because this is a pure refactor, the existing behaviour is what needs to stay pinned. History items should appear in source order, and tapping a history item should still navigate unless the token has been cancelled.